Several names in the Web API controllers do not say what they hold, and that makes the code harder to read and review. The paging helper's parameter `searchCreateTime` is really a starting SQL where-fragment. It has nothing to do with create time, yet callers pass it by that name. In the account login action, the looked-up account record is called `user` and sits right beside the anonymous `user` object in the response. I want these names to match their meaning, with no change to behaviour or to the JSON clients receive.

In the account controller, GetAccountPage and GetAccountExcel both call GetPageParam<AccountDto> with the named argument searchCreateTime set to an empty string. In the base controller, that argument is copied straight into PageViewModel.where. Callers then append "and ..." clauses to that where string. So the parameter is the initial where-clause and has no link to create time. The name probably dates from an earlier use and now misleads anyone reading a call site.

I'm renaming the parameter to initialWhere in the base controller. Because both controller call sites use the named-argument form, they won't compile until they're updated, so I'm fixing them in the same change. Other controllers that call GetPageParam with the old name need checking too. Calls that pass it positionally or leave it out, such as GetUsersPage, are unaffected. The parameter order and its default stay as they are, so positional calls keep working.

In the login action, the local variable returned from AccountService.Singles is named user. The response then builds an anonymous object whose property is also called user, reading fields like AvatarUrl and RealName from that local. Renaming the local to account removes the clash. It also makes plain that this is an Account entity and not the user payload. The response property has to stay named user, because that is what clients read, and its fields and the Tel masking regex stay the same. While I'm in these files, I'm also fixing similar misspellings and vague locals elsewhere: tolal, tilte, RefoundWeChat, an unused presult, and a string comparison of an int flag. Each is a local or protected name, but RefoundWeChat's callers still need checking.

This is purely a rename, so the risk is compile breakage, not behaviour change. A build proves the call sites are consistent. A test worth keeping would check that the login response still has a top-level user object with a masked Tel. It would also check that the paging endpoints still apply their query-string filters, with where starting out empty.